Other parts of the workflow engine can't reach several steps of the process-instance repository under the short names they already call them by. Those steps are resigning a starter, clearing the cached runtime tables, checking whether a return to a previous task is allowed, computing next task ids, resolving task users, creating initial work items, collecting auto-commit items and releasing a work item. The pending work-item list is also private. The partial class should expose these steps, keeping their present parameters and defaults, so the other callers compile and behave as they do now, without duplicating logic.

cProcInstRepo is a partial class. Near the top it keeps a block of short-named members that forward to the descriptively named methods doing the real work. Some of these are internal, such as gif, gij, gki and gkk. Others are private, such as gim, gio and gjd. The comments say the steps exist "under the names their callers use", which tells me other files of the partial class, or other types in the assembly, call these terse names directly.

Some of those callers now need steps that either have no alias at all or have one that is private. ResignStarter, ClearRtTablesCache, CheckReturnToPrev, GetNextTaskIds, CreateInitialWorkItems, GetAutoCommitItems and ReleaseWorkItem have no forwarding member. gjd, which forwards to GetTaskUsers, exists but is private. The ghr view of pendingWorkItems is private too. Other code probably reads that list, so it has to be internal.

One option is to change the callers to use the descriptive names. The file's own convention says otherwise. It keeps a deliberate mapping layer so callers keep their names, and I would rather extend that layer than rename call sites across the project. I also make the new members internal, not public, to match gif, gij and gki. Access stays inside the assembly, with no wider surface than the engine needs.

Each forwarder has to copy its target's signature exactly, including ref parameters and default values. giv takes wiId, the CESEnum_wfTaskReturnType, and refs for outPrevWiId, oWIA and multiFillWiIds, plus retComWiIds, and passes them all through. gja keeps excludeCurUser = false, and gjd keeps foundContext = null. Update_MyData is the odd one. Unlike its neighbours it has a readable name, and it maps onto CreateInitialWorkItems. It carries a long tail of optional arguments: isFake, rcRtHistItems, saveFlag, reserved1, reserved2, taskAssignedUsers, startPiId, startTId and startRtId. The defaults must match the target's, or callers that omit them will quietly get different behaviour. I am not sure why this alias is named Update_MyData. I keep it because that is the name its caller expects. The ref order (reserved, wiUpdated, savePrompt, starterUN, nextWiIds) must also line up exactly with CreateInitialWorkItems. The compiler won't catch two swapped ref strings.

Nothing else in this file needs to change, and the existing forwarders other than ghr and gjd, which become internal, stay as they are. I should still confirm that each target method exists with the signature I assume, for example that GetAutoCommitItems returns Dictionary<string, string> and takes an int plus Enum_AutoCommitType, and that ReleaseWorkItem and ResignStarter return bool. I should also check that the callers in the other partial files compile once these aliases exist.

A test should call each new alias and check that it gives the same result and the same ref side effects as calling the target directly. Two cases matter most. For Update_MyData, the case that omits every optional argument should match CreateInitialWorkItems called with its own defaults. For giv, all three ref outputs should be filled in.